Printing the roll-call order sheet (C080103) for a long relay heat that has no teams entered fails. The code reads the first row of the member order even when it is empty. The sheet should still be written with only its headings, so staff can print an empty order form for such a heat.

The roll-call printer already guards the first read of Order[0], where it fills in SyumokuKbn and KirokuKbn. With no rows, both stay at int.MinValue. A little further on, though, it reads Order[0].Row["TEAMNO"] without any check, sets RowFilter to that team to count its members into Total, then clears the filter. A heat with no teams makes the view empty, so that index throws and no sheet comes out. The comment on the earlier guard even notes that the later read still needs a row.

I plan to declare Total as 0 up front and do the TeamNO lookup, filter, count and reset only when Order.Count is above 0. That seems lighter than returning early. With Total at 0 the per-team loop should probably run zero times, and the headings still get written. I'll cut the stale part of the earlier comment. The test inserts a relay heat with no team rows and checks that the sheet contains the "ｵｰﾀﾞｰ" heading.